The button control misbehaves after postback. In the default render mode its text is written bare, with no element around it, so it cannot be styled or targeted. Restoring client state also overrides what the server set: a control disabled, or made to cause validation, on the server loses that setting. And restoring state can throw when no post-back URL entry comes back. Server-side settings should hold after postback.

In the render switch, the default branch only writes the encoded Text, unlike the other branches, which open and close a tag. I'll wrap that text in a span so it always sits in an element. On the state-loading side, the method reads a dictionary and assigns Enabled, Text, CausesValidation, ValidationGroup and PostBackUrl directly from it. That lets client-supplied values overwrite what the server decided. Also, the key "postBackUrl" is spelled with a lowercase first letter, unlike the other keys. If the client never sends it, the lookup probably throws. I'll stop reading PostBackUrl from client state entirely, so the server value stays as it is.

For Enabled I'll AND the server value with the posted one, so the client can disable the control but never enable it. For CausesValidation I'll OR them, so the client can never switch validation off. Text and ValidationGroup still come from the posted values. Tests should check four things. Default mode renders a span holding encoded text. A server-disabled button stays disabled when the client posts Enabled true. Validation stays on when the client posts false. PostBackUrl is left alone even when the key is missing.